The error indicator's cell formatting wraps values in casts that do nothing. Properties.Resources.InfoRed.ToBitmap() is already an image, and the warning resource is passed as a System.Drawing.Image. This clutters the code and hides what actually matters. It should be cleaned up without changing which icon each error type shows.

In the grid's cell-formatting handler, an exception row gets InfoRed.ToBitmap(), and that result is then cast to System.Drawing.Image. A warning row passes Properties.Resources.warning_icon, cast to Image, into Common.ConvertIntoIconFromImage. A Bitmap already is an Image, so the first cast has no effect. The warning resource is probably typed as a Bitmap too, since it is a bitmap resource, so the second cast should also be an upcast that changes nothing. I want to remove both so the code reads as what it does. The same cleanup is happening elsewhere: a redundant DataTable cast when binding grdExpense, and an object cast before ToString on GetValue.

Before dropping the second cast, I need to confirm the generated type of warning_icon and check ConvertIntoIconFromImage's overloads. If warning_icon is an Icon, or another overload would win, the cast is what picks the right overload. The existing comment about which icon goes with which error type still holds and can stay. A test should check that exception rows still render the InfoRed bitmap and warning rows still render the converted warning icon.